When a "fulllives" push notification arrives, the game quietly grants unlimited lives, but the player gets no visual confirmation that anything happened. The menu's unlimited-lives popup should open when this occurs, whenever the farm menu is present. The player should also be able to dismiss it with the back key (Escape), the same way other popups close.

Today, when GameConfigs2015.mee.GotUnlimitedLives is set, CountTimer clears the flag and calls PopUpNavigator.GiveUnlimitedLives. It then goes straight on to read lives from PlayerPrefs and update the timer, and nothing is shown. farm_menu already exposes ShowUnlimitedLivesPopup, HideUnlimitedLivesPopup and the UnlimitedLivesPopup object. So I only need to find the menu with FindObjectOfType and skip the popup when no menu exists, for example outside the map scene.

For the back key, I push the popup onto BackButton's stack and subscribe a handler to CloseCurrentPopupEvent. The handler acts only when BackButton.CurrentPopup is this popup, so it won't close something stacked above it. When it fires, it hides the popup, pops the stack and unsubscribes itself, which is why the lambda refers to its own variable. I should check whether other popups register with BackButton the same way.

The StartTests push test should assert that UnlimitedLivesPopup is active after the push, that Escape deactivates it, and that CountTimer.Unlimited still holds.